When walking a project's dates up to an end date, the collected set can include one date that lies after the end. For dates 1, 5 and 9 with an end of 6, date 9 is included. Only dates up to and including the end should be collected.

The loop tests `project.CurrentDateTime <= end` before calling `GotoNextDateTime`. It then adds whatever date it lands on to `datetime`, as long as the step succeeded. So the check always sees the previous date, never the one just reached. With dates 1, 5 and 9 and an end of 6, the walk adds 5. The condition still holds at 5, so it steps to 9, adds 9, and only then exits. The result has an overshoot of one date whenever the end falls between two dates. I could restructure the loop to step first and test afterwards. Adding the bound to the existing `if (new_date)` guard is smaller, though, and keeps the loop's exit behaviour unchanged. On the next iteration the overshooting date fails the while condition, so the walk stops there without adding it.

The comment describing the overshoot needs rewording to match the new behaviour. A test should walk dates 1, 5, 9 with end 6 and expect only dates up to 5. Another test should put the end exactly on an existing date and check that date is included, since the comparison is `<=`. A third should run to the last date, where `GotoNextDateTime` returns false, and check nothing breaks.